The doc comments on the statistics DbContext hedge or get things wrong. One says a parameterless context may get a provider from elsewhere in the partial class. Another says the View_Annual_Disaster_Relief set may still need a keyless mapping. Both should state plainly how the code behaves, so readers are not misled about configuration or writes to the view.

The summary on the parameterless Database_EVVAVEX_StatisticContext constructor says no OnConfiguring appears "in this file" and leaves open that another part of the partial class might supply a provider. I should check every part of the partial class for an OnConfiguring override. If none exists, the comment can say that a context built this way has no database provider, without the hedge. The View_Annual_Disaster_Relief comment claims the database rejects writes at SaveChanges and that a keyless mapping "may" be needed. Both claims depend on how OnModelCreating maps the view. If it is mapped keyless there, EF does not track it, so adding a row to the set throws before anything reaches the database.

Other comments in the project make convention-based claims of the same kind, such as keys or foreign keys inferred from names. They need checking against OnModelCreating and the attributes too. No behaviour changes. A test could pin down that adding to View_Annual_Disaster_Relief throws, and that the parameterless context reports no configured provider.